The set that remembers which groups the user unchecked, so they stay unchecked when groups are rebuilt, is called `alteredGroupGuidNames`. That name hides what it holds and makes the restore logic harder to follow. Give it a name that says it holds unchecked groups. Behaviour must not change.

Before clearing `Context.Groups`, the rebuild collects the GuidName of every group that is not Checked and has a non-null GuidName. It cuts each name at the last '(' so the count suffix is dropped, and keeps the result in a HashSet named `alteredGroupGuidNames`. Each new group's name is trimmed the same way and looked up in that set. A hit means it starts unchecked. A miss, which includes a brand-new group, means it starts checked, unless single selection mode has already checked an earlier group. "Altered" suggests the set tracks any change, but it only ever holds unchecked groups, so the comparison `!alteredGroupGuidNames.Contains(...)` reads backwards.

I will rename the set to `uncheckedGroupGuidNames` at its declaration and at its one use. I will not switch to storing checked names, because then every new group would come back unchecked, and today new groups come back checked. The existing comments already describe the set as holding unchecked groups, so they can stay. Any test should confirm that an unchecked group stays unchecked after a count change and that a new group still comes back checked.